Two things break in the mobile client. After the user switches language in the system-info screen, the data cache is dropped, and reopening that menu fails because nothing loads it back for the session. Separately, pressing Install in the update form never completes the download of the new version's package into the update folder. Both should just work. After a language change the next read of the cache should give a fresh, populated cache for the current session. Install should download the package file intact into the configured folder and report completion.

Right now `DataCacheManager.Current` is a plain auto-property. `UpdateLanguage` on `VMSystemInfo` sets it to null so that language-dependent data is reloaded. Nothing reloads it, though. The next activation of the system-info menu reads `Current` and gets null. The existing test even asserts that null, so it encodes the broken state. In `DownloadNewVersion`, the state passed to `BeginGetResponse` is a bare `new Control()` whose handle is never created. `ResponseReceived` probably marshals progress back through that control, and that cannot work on a control with no window handle, so the status never reaches completion.

For the cache, I could hunt down every reader and add a `Prepare()` call before each, but that is fragile. I'd rather make the getter lazy. If the backing field is null and `Session.Current` is not null, call `Prepare()` and return the result. Setting null keeps its meaning as "drop it". With no session it still returns null rather than trying to load for nobody. `IsPrepared` and `ClientConfigListLoaded` must read the backing field directly, because asking "is it prepared?" should not itself trigger a load. I'll document the drop-and-reload behaviour on the property.

For the download, the smallest fix is to call `CreateControl()` before handing the control over, so its handle exists on the thread that pressed Install. I'll leave the rest of the download path as it is.

Tests: the language test should assert that after `UpdateLanguage` the cache comes back populated (`NumberTypeRegExpList` not empty) and is a different instance from the one captured before. The new update test serves a large generated package from the test server and points the cab folder at a fresh temp directory. It runs `DownloadNewVersion` on a screen thread, pumping events until the status equals `Message_DownloadingVersionCompleted`, then compares bytes. Under Mono the WinForms synchronization context posts to the process's first screen thread, which belongs to an earlier test. So I'll switch `WindowsFormsSynchronizationContext.AutoInstall` off around the download, restore it afterwards, and reset `UpdateCabFolderName` at the end.